When a seat's two counts are both nine and it holds more than three cards, the rank-1 hand is currently recorded on the local player's seat, not on the seat that actually has the hand. The jokbo label animation also plays there. Opponents' hands get misattributed and the local player's state gets overwritten. The rank and label should land on the seat that owns the hand. Only the local player's own card colliders should be disabled, since those are the only interactive cards.

In this branch of Player_02, `GetCardCnt() > 3 && nLeft == 9 && nRight == 9` sets `CardManager_02.Instance._bJokbo` and hides this seat's left and right count sprites and backgrounds. In between, it writes `nMyJokbo = 1` to `GameMain_02.Instance.players[GameMain_02.Instance.nMyPos]`, and afterwards starts that player's `SetJokboLabelAni`. The existing comment admits the write goes to nMyPos and not to this seat. So when the method runs on an opponent's seat, the opponent's count sprites are hidden but the rank and label end up on the local player. It also depends on nMyPos being a valid index.

The fix is to write `nMyJokbo` on this instance and start its own `SetJokboLabelAni(0f)`. I could drop the `Mycard` collider disabling altogether, but it matters for the local player, whose cards are clickable. Instead I'll gate each of the four `Mycard[i].boxCollider.enabled = false` lines on `index == GameMain_02.Instance.nMyPos`. That keeps the local behaviour and stops an opponent's double nine from locking the local player's cards. `_bJokbo` stays a global write as before. Whether that flag should be per seat probably needs a separate look. I'll also correct the comment.

To test: a non-local seat with more than three cards and double nines should get `nMyJokbo == 1` and the label, leave the local player's jokbo and colliders untouched, and hide its own count sprites. The local seat in the same situation should still have its four cards' colliders disabled. Three or fewer cards should skip this branch.